When the version address answers successfully but its body is not a version (empty, or text a user has edited into something else), the version check fails to answer sensibly. It should report that the version could not be fetched, so the online button gives a clear outcome.

HasLatestVersion starts with UnableToFetchVersion and, once the request is done with no error, trims lRequest.text and builds an ApplicationVersion from it to compare against VersionManager.ApplicationVersionNumber. Nothing checks that the text is a version first. A successful response with an empty body, such as the 200 that the local ping answerer gives for an empty latest_version.txt, or a hand-edited latest_version.txt, reaches that constructor. It probably throws or yields a meaningless comparison, so the callback may never get a usable answer.

I add Version.TryParse on the trimmed text to the same condition, so unreadable text falls through to the existing UnableToFetchVersion result, and I update the summary to say so. Guarding here keeps ApplicationVersion unchanged. One edge: TryParse needs at least "major.minor", which matches the published format. The host now serves the file at LatestVersionUrl's path and answers 404 when it is missing. A test should pin that a published "1.1" shows the UpdateRequired popup and keeps the server browser closed. A second test should check that non-version text leads to the unable-to-fetch path.